The globe view does not build. The outlined-label helper calls `DrawString` with a named argument that the method does not accept. Orbit paths also cannot be requested without passing a span. I want the view to compile again and to draw labels and orbit paths as intended.

The label helper draws an outline with `DrawStringOutline` and then fills the text with `DrawString(f, b, s, size: size, modulate: col)`. Godot's C# `DrawString` probably names that parameter `fontSize`, not `size`, so the named argument does not resolve and the call fails to compile. The fix is to rename the argument to `fontSize: size`. I keep it named rather than positional because the call skips the alignment and width parameters. The outline call uses positional arguments and can stay as it is.

`Path(r, v, mu, span)` already treats a null span as "use one period, or 7200 s when the period is not finite". Some callers probably want exactly that and pass nothing. Making `span` default to null lets them leave it out without changing behaviour for callers who pass it. I should still check the other call sites for this. A test could pin down that `Path` with and without a span of null gives the same samples.